Each negative-tester configuration control keeps its own private switch that mutes its change handlers while it loads a test case into the form or writes the form back. The switch has a different name in every control (m_do_configuration in the all-message control, and m_flag, changeEvent or raiseEvents elsewhere), even though it does the same job everywhere. That makes the controls hard to read side by side and hard to maintain together. I want all of them to use one shared, clearly named state for this, with exactly the same behaviour as today.

In NegativeTesterConfigAllMessage the switch is m_do_configuration. The constructor sets it to true after InitializeComponent and then subscribes m_current_control_ConfigChanged to m_uc_message_address.AddressInputChanged. The load path clears it before filling the controls for the current m_testcase_type, calls UpdateForm, and sets it again. The write-back path and the enable/disable routine for the transmitter and receiver fields clear it and set it the same way. The three handlers, m_current_control_ConfigChanged, m_chk_transmit_CheckedChanged and m_chk_receive_CheckedChanged, return early while it is false. The spike, termination, stress and speed controls do the same thing under their own names.

The flag really answers one question: is the control done loading, so that events come from the user? I plan to call it m_initialized in every control. The declaration probably belongs in the common base class, so each control stops declaring its own. I still need to check where each per-control declaration lives and remove it, or the new name will collide with or shadow the base field. One control also carries unused usings (brabevex.Ini and brabevex_drawing), which I'll drop while I'm in it. I'm not going to turn the switch into event unsubscribe/resubscribe around loads. That would be a behaviour change across many handlers, and a boolean guard is what every control already uses.

The rename must keep the semantics exact. The constructor must still end with the flag true so the first user edit is reported. The sibling controls reset it in a finally block. Here the load path ends in a bare catch {} with no finally, so it differs from them. That difference deserves its own look rather than being folded into a rename. I'll grep for every remaining reference to the old names, including designer files, because any control I miss will fail to compile against the shared field.

A test should load a test case into each control and assert that OnConfigChanged does not fire during the load. It should then change a checkbox, combo or numeric value and assert that the event fires once, or twice where a start/stop correction runs a second handler.